Resetting a finished match puts its winner and loser back as placeholders in the follow-on matches, but the match queue does not show that. The next matches' rows should read "Winner of Match N" and "Loser of Match N" again right after a reset. Otherwise the queue looks as if the old result still stands.

When a match is reset, the code rewrites the next fights' player slots from the real player IDs back to "W-" and "L-" plus the match ID. It raises FightChanged for each of those fights, and only at the end clears f.Winner. Listeners that redraw the queue on FightChanged(f2) probably resolve a "W-"/"L-" slot by looking at the source fight. At that moment the source fight still has its winner set, so the row is probably drawn with stale names rather than the WinnerOfX and LoserOfX labels.

The fix is to clear f.Winner before touching the follow-on fights, so every event fires against a fight that is already reset. The old winner and loser are still needed to find the right slots, so I capture both in locals first. f.Loser is probably derived from Winner and would be wrong once Winner is blank. The test should reset a match and then check two rows in the queue. The next fight's row should show the WinnerOfX text for "Match N", and the loser fight's row should show the LoserOfX text.